Two things go wrong in a level. When a level is finished, the XP save for a squad member whose stored value is already high (for example "1010109999") should come out unchanged, and it should be checked that it does. Separately, an artillery shell that lands on an enemy should damage that enemy exactly once: its HP bar should drop by the shell's damage over the enemy's max HP, not more. Both need covering by tests.

The finish test in this file only covers a squad of hero 10. It checks that Char10 keeps its "101010" prefix and gains XP past 1000. I want a second squad member, 11, saved as "1010109999", and its value must still read exactly "1010109999" afterwards. That pins down the case where a hero already holds a large XP value: saving on finish must not push it past that or garble the string. The saving code probably adds XP or rewrites each squad hero's string without respecting that bound, so I need to look there and clamp or skip it. I also want to keep hero 10's existing assertions passing.

For artillery, the shell probably deals damage on more than one contact, or on both the landing and a later frame. I'll fix it so one shell hurts the enemy it lands on a single time. The test runs a squad of hero 15 and waits, up to the 30 limit, for the first enemy whose HPBar scale drops below 1. It then asserts the scale equals 1 minus the first Shell's damage divided by that enemy's maxHP, to 3 decimal places. This needs the shell to still exist at that point, and only one shell to have hit. Then NoErrors.